The first test scene covers the sword-and-shield and the parry, but not the crossbow or the dagger's fury, and neither is known to work there. A crossbow should fire exactly one bolt per click, using one round from the magazine, and should fire again on the next click however soon it comes; a second quick tap must not be lost or doubled. The dagger's right button, with a fury stored, should play the fury attack, use up the fury and hurt the monster in front instead of dashing. Both need to be pinned down by tests.

The scene's animator today has one base layer with the swings, dash, sweep, parry and magic states. A DashAttack trigger from idle or any swing always goes to the dash, whatever fury the dagger holds, so the dagger's sub-fire with a fury stored can't reach a fury attack. The crossbow shoots in its own code and sets the attack trigger only for the look. It needs a layer of its own whose Attack clips raise no event, or the base swing events would add damage or bolts on top of its shot. I'm adding a synced "Shooting" layer right after the base layer, with silent overrides of the swings. I'm also adding a Fury state, reached on DashAttack when FuryNum is 0 or -2, that does special swing 20. FuryNum defaults to -1 so every other value still dashes.

The Shooting layer takes index 1. The existing test that builds its own override layer hard-codes animatorLayer = 1, which would now point at the silent layer, so its sword would never hit. I'll have it use controller.layers.Length - 1, the layer it just added, rather than another fixed number.

The "however short" part matters. Timer's auto-reset leaves restartPending set until the next Update, and AddTimer and AddTimerNoLimit ignore that flag. A weapon that only calls AddTimer between shots probably never starts its next cycle, so a quick second click can be lost or mistimed. Making both honour the pending restart, by rewinding to restartAt first, matches what Update already does. That seems better than special-casing the crossbow, and the summary comments need to say so. Other callers of AddTimer should still get a look, in case they relied on the old hold.

The tests should pin the counts, not just "something happened". For the crossbow: equip it on layer 1 with a magazine of 5, aim, tap Fire twice with 30 steps each. After each tap, count the OnBaisAttackSwing calls and read ammoInCurrentMagazine, expecting (1, 4) then (2, 3). For the dagger: set NetworkcurrentFury to 1, put a monster 1 unit away, tap SubFire, then expect fury 0 and the monster at MaxHp - 10. Both also assert that no exceptions were logged.